The test dialog driver can only dismiss a message box by closing it. Tests of flows that ask "are you sure?", such as deleting a repository node, can never confirm, so the confirmed path stays untested. Tests need a way to answer with a chosen button.

Right now DialogDriver's timer looks at each open modal form. When it finds a MessageBoxForm, it records the caption in Captions and calls f.Close(). Closing a Yes/No box is seen as a refusal, so any code that asks for confirmation takes its cancel branch. The repository manager tests need Yes to reach the delete and move paths. I'll add a settable Reply property holding the button text, for example "Yes". The driver will look through the message box's controls for a Button whose text, with "&" removed, equals Reply, and call PerformClick on it. That gives the same DialogResult a user's click would.

When Reply is Nothing or no button matches, the box is still closed as before, so existing tests keep their behaviour. Stripping "&" covers mnemonic labels. I'm only searching direct children of the form; if the buttons sit inside a container they won't be found, and that probably needs a check. The custom _handler path does not change. A test should set Reply = "Yes", confirm a delete, and check that the row is gone from the database and that Captions still records the box.